Screen-pixel coordinates are spelled several different ways across the GUI code: PIXELS, Screen, SCREEN, SCREEN_PIXEL_SIZE, with VIEW_COORD_WND for viewport. Every caller should use one consistent naming for screen and viewport spaces without changing layouts. The game top bar also carries unused imports that should go.

The top bar is sized to the full screen width sw and 114 units times the game top bar ratio, passed with CoordSpace.PIXELS. Its localPosition stays a normalized parent-space value with no space argument, so that line is left as is. Other views pass the same kind of pixel size as CoordSpace.Screen, SCREEN or SCREEN_PIXEL_SIZE, and WaitOpponentWnd uses VIEW_COORD_WND for a centred 0.5/0.5 position. That variety makes it unclear whether these are the same space. I am moving every screen-pixel caller to CS_SCREEN and the viewport caller to CS_VIEWPORT. I am not keeping aliases, because aliases would leave the same doubt in place. The old names all need to produce the same pixel result as CS_SCREEN, and I still need to check that in the enum and in MyVector2.set.

While I'm in this file I'm also dropping imports that are probably unused: Localization, Audio, facebook, base41.types, TMPro and UserPrefs. A build will confirm that. The other views get the same rename, and a few of them also lose stale usings. A test should show that the top bar's resolved size is still sw by 114 times the ratio in screen pixels, and that setVRange and the 32-unit upward offset still behave as before.